Two event branches in EventTrigger compare enum values against bare numbers: the HasThisMagicPen difficulty threshold and the Play-versus-cross-fade animation choice. They silently depend on enum numbering. Both checks should name the enum members they mean, with behaviour unchanged.

Today the HasThisMagicPen query casts Global.playerInfo.difficulty to int and takes the nextNodeIndex = 1 path when it is below 5. The CharacterControl animation step calls animator.Play when data.node.intParam2 equals 0 and animator.CrossFade with floatParam otherwise. A comment there, and the EventAnimationType summary, both say this only works because Play is 0. If either enum gains or loses a member, or its order changes, these branches change meaning and nothing flags it.

I keep intParam2 as an int, since that is how the node stores it, and compare it against (int)EventAnimationType.Play. For difficulty I compare directly against LevelofDifficulty.VeryHard. This keeps the threshold only if VeryHard is the member at value 5, so I still need to check that. The "must be 0" notes in the EventTrigger comment and the enum summary become stale, so I reword both. A test should confirm that Play plays at once, that any other value cross-fades over floatParam, and that difficulties below VeryHard take node 1 while VeryHard itself does not.